Running the launcher on Linux shows three faults. "Make shortcut" leaves a Windows .lnk on the desktop, which the Linux desktop cannot start. Key and pad bindings set on the page reach input.ini only at the next play, so a difference found there at start cannot be told apart from a rebinding the game made itself. The versions page names the installed release after the build stamp instead of its own release version. The shortcut should be a launcher the desktop can start, bindings should reach input.ini at once and hold through a play, and the installed release should keep its real name. Tests should pin down each of these.

Today the shortcut test `ShortcutIsAShellLinkOnTheDesktop` reads `Uncharted.lnk` back, checks the 0x4C header and the link class id, and looks for the exe path in UTF-16. That matches what `ShellLink.Create` writes everywhere. On Linux, though, the file is inert. I am making `ShellLink.Create` write a freedesktop desktop entry beside the asked name when it is not on Windows. I keep the existing entry point and do not add a separate Linux path at the call site, so the Backend's `shortcut` command stays the same and the test only changes what it reads back. The test should check that `Uncharted.desktop` starts with `[Desktop Entry]` and `Type=Application`, that `Exec=` quotes the exe path, that `Path=` is the port folder, and that the user execute bit is set. Without that bit many desktops refuse to launch the entry.

For bindings, the `set` handler saves settings but leaves input.ini alone until play. That means any difference between input.ini and the saved settings at startup is ambiguous. The fix is to write input.ini through `Controls.WriteInputIni` whenever `key_bindings` or `pad_bindings` is set, the same way reset already does. It is wrapped so that a failure to write does not break the set. The new test resets to the defaults first so input.ini exists in a known form. It then sets a key and a pad binding, waiting for `state` after each, and checks for `jump=K` and `cross=melee` in the file. Next it plays and checks that the state after exit still carries both. Last, it shuts the backend down, edits `jump=K` to `jump=J` in the file, and loads `LauncherSettings` fresh to show that the game's edit is taken in while the pad binding survives. The play part probably also depends on the launcher seeing the game exit under WebKit. That is why LinuxHost restores .NET's SIGCHLD action, though that change lives in the host rather than in this test.

For versions, `Headless.PortVersion` returns only the stamped build string, so the installed release is never named by what release.txt says. It should prefer `Versions.ReleaseName(p.PortDir)` and fall back to the stamp. The version test uses `Start(port: true, game: false)`, whose release.txt reads v1.0.0. It adds a 1.1.0 release under versions by calling `CommandLineTests.Release`, which therefore has to become internal. Asking to change to 1.0.0 should give a note starting "Choose another version", since that release is the one installed. Asking for 1.1.0 should raise an ask saying version 1.0.0 is kept in the versions folder. Both messages depend on the installed name being 1.0.0 and not the stamp.

Edge cases: a target path containing quotes, backticks, dollar signs or backslashes needs escaping in `Exec`, and empty args should leave no trailing space. The test uses a plain path, so it pins the quoting but not the escaping. The leading v in release.txt must be dropped, and the test's "1.0.0" checks that.

The old .lnk byte checks go, because the test host is Linux. I should still look at whether any Windows-only test needs to keep those checks.